Control types from the native descriptor pass through as plain numeric codes, and IControlDescriptor.Type no longer names any of them. The descriptor tests still compare against named members such as eEdit and eGroup, so they no longer compile. They should check the raw codes instead.

IControlDescriptor.Type is becoming an empty enum. Its documentation now says the native control type code passes through unnamed and that no code names one of its values. The CadDescriptorTests currently assert xEdit.Controltype against IControlDescriptor.Type.eEdit and xMain.Controltype against eGroup. Those members go away, so the test file stops compiling. I could reintroduce named constants somewhere in the test. That would bring back the naming the interface just dropped, so I'll cast the raw code to the enum instead, using the values the old members held: 2 for the edit control and 6 for the group.

The test still pins down what matters. CadControlDescriptor reads the native code unchanged into Controltype, both for the control itself and for its MainControlDesc. The other assertions on label, location, coordinates and tab position don't need touching. IComplexAttributeDescriptor is also losing Name. Any test or caller that uses it probably needs a separate look.